The Timeout helper always runs its fallback after the task, even when the task finishes on its own in time. In DebugPageFriendEdit the fallback is a resync, so it resets the dials that TaskOnApplyLeader applies right after. The fallback should run only when the task is still running at the deadline.

Right now Timeout loops while the stopwatch is under the limit and task.MoveNext() succeeds, then always drains next. So next runs both after a timeout and after a normal finish. For DebugPageFriendEdit, next is a resync meant only for a stalled task. Running it after every task undoes what TaskOnApplyLeader sets next. I keep a single helper and make next depend on which way the loop ends. I drive the loop by task.MoveNext(). After each step that reports more work, I check the clock. If time is up, I drain next and yield break. Otherwise I yield task.Current. If the task ends first, the loop simply falls out and next never runs.

One subtlety is that the task now advances one step past the deadline, and that step's Current is dropped rather than yielded. I think that is acceptable for a stalled task. I'll update the summary comment to describe the new contract. Other callers of Timeout probably need a look in case any of them expect next to always run. A test should pin down three cases. First, a task that finishes before the limit never touches next. Second, a task that runs past the limit yields its earlier steps and then everything from next. Third, the abandoned task is not stepped again after that.